The XML connector has three problems. When a field tag or a result block starts at the very first character of the text being searched, it is treated as missing, so the value is lost. When a query is retried with ISO-8859 conversion turned on, the OCL and SQL text is converted again on each attempt instead of starting from what the caller passed. And accepting self-signed certificates changes certificate checking for the whole process. Each request should find elements at any position, convert the caller's text exactly once, and apply the certificate choice to this connector's own requests only.

The text parsing here uses plain IndexOf searches on a lower-cased copy of the XML. The single-field lookup checks `startPosition > 0`, and the loop that splits the result into blocks of `expectedType` runs `while (singleResultBlockStartPosition > 0)`. IndexOf returns -1 when nothing is found and 0 when the match is at the start, so both checks treat a match at index 0 as "not found". If a field block begins directly with its tag, or the inner response starts with the first object element, that value or object is silently dropped. The right check is `> -1`. The loop still ends only when IndexOf reports -1, so the termination behaviour stays the same. The inner `endPosition > 0` check can stay as it is, because a closing tag cannot sit at position 0 when the opening tag sits there. The existing limits remain and are only described in the comments: the first closing tag wins for nested elements with the same name, and a missing closing tag still makes Substring throw.

The retry problem comes from the request-building method writing the converted strings back into `_ocl`, `_sqlOrderBy` and `_sqlWhereCondition`. Every retry then feeds already-converted text into `VertecEncoding.ChangeUtf8EncodingToVertecTargetEncoding`. That conversion is probably not a no-op on its own output, at least in the non-encoding-1 branch, so later attempts could send something other than the first attempt did. I could keep a separate "already converted" flag, but copying the fields into locals, converting the locals, and assigning those to `soapSelection` is simpler. It also keeps the fields as the caller's input, so each attempt builds the same request.

For certificates, `AcceptUnsafeSslCertificate` currently sets `ServicePointManager.ServerCertificateValidationCallback`. That is global, so it reaches every HTTP request in the process, including ones unrelated to this connector. I will store the callback on the `Connector` instead and expose it internally. `ConnectorWebClient` will take it as an optional constructor argument and set it on the `HttpWebRequest` it creates. In this file, `GetResponseFromVertec` needs to pass `_connector.GetCertificateValidationCallback()` when it creates the client. The static response helper and the authentication request need the same treatment. The authentication request uses a bare `WebClient` today, so it has to switch to `ConnectorWebClient`, which means the timeout must become optional so that request keeps WebRequest's default. When no callback is set, the request keeps the default validation.

Other changes land alongside this one: XML escaping of key/value and tag values, a per-character rewrite of the encoding-1 replacement so it no longer leaves NUL characters, and a different default for `ConvertResponseToUnicode`. None of them touch the parsing or retry code here beyond what is described above.

Tests can run against a local listener that returns a fixed XML answer and records the request bodies. They should check three things. First, a response whose first block starts at position 0 returns that object and its field values. Second, a query with ISO conversion enabled sends the same converted OCL and SQL text on every attempt. Third, accepting self-signed certificates leaves the process-wide ServicePointManager callback untouched.